The side-story test stops once the first DLC episode finishes. It never returns to the title, so nobody checks that the next episode unlocks and plays through the same way. Extend coverage so that episode two is unlocked, played to the end, and recorded as cleared.

The existing test plays the first side story. It asserts the Main scene, LastGameSection at 10000 and DLC1[1] equal to 2, then ends. I want it to keep going: tap through the ending, wait, and assert we are back on "Start". Then it repeats the unlock flow: open the side stories, click EPNext, take the reward panel's LeftButton, and click EPNext again. After that it checks LastGameSection is 10100 and the opening talk text reads 「番外編　EP2」. Finally it taps through, confirms the title scene again, and checks DLC1[2] equals 2.

The catch is TapThrough. Its loop reads EventManager.Instance.state on every pass. Once the episode ends and the game leaves Main, the instance is probably gone, and the loop would throw. I'll add a null check on EventManager.Instance to the loop condition and update its summary, rather than write a second helper just for the end of an episode.